The campaign missions in the game data no longer use the short ids like "M1_03"; they now use episode-based ids such as "ep01_main03". The test that checks game data loading still looks missions up by the old ids, so it breaks. It needs to match the new naming.

GameDataLoadsFromResources loads the data with LoadData(null) and checks several things. Mission "M1_03" is a Boss mission. The second enemy unit of "M1_02" is an Archer. The first map league reward's LastMission is "M1_03". Once the missions are renamed to the episode scheme, the dictionary lookups on data.Missions throw for the old keys, and the LastMission comparison fails. The mapping looks direct: M1_0N becomes ep01_main0N. The meaning of each assertion stays the same. Only the identifiers change, so I keep the Boss type, the Archer at index 1 and the UserLevels health check of 1000 as they are.

Other tests reference the same ids, including the mission-flow, versus, locked-building and arena setup tests. They need the same rename, so I'll search the test suite for any leftover "M1_" strings. The test should still show that the renamed keys resolve and that the reward data points at the new boss mission id. That catches any data file that was renamed only in part.